Posting a comment on a blog entry whose numeric ID does not exist is not reported clearly today. The call should fail with an ArgumentNullException that says the target entry is missing, so callers can tell it apart from a malformed ID or an unauthenticated request.

The existing community test posts comments through the CommunityComment service's PostComment call. It already checks that an anonymous visitor gets "IsSuccess":false, and that a non-numeric entity ID ("soup") gets "IsSuccess":false too. A well-formed but unknown ID such as 99999 is not covered. That ID gets past any parsing, so the entity lookup probably comes back null. PostComment then probably carries on with the null and fails somewhere unrelated, or attaches a comment to nothing. I want the handler to check the loaded entity right away and throw an ArgumentNullException when it is missing. The error then points at the real cause instead of a generic failure.

I prefer a specific exception over folding this into the same bare "IsSuccess":false as the parse failure. It keeps "bad ID" and "no such entry" distinguishable for callers and in the logs. The Image and PageEntity paths probably need the same guard, which still needs a look. The test should post to BlogEntry 99999 as the owner and assert that the response text contains "ArgumentNullException". The existing cases should stay as they are.